When the tax total is asked for more than once in the same checkout request, a later entry has to reflect its own fee setting. Leaving the fee tax out already works. An entry with the fee that follows one without it must get the fee tax added back, so every total in the request is correct.

The existing test `AskedAgainInTheSameRequestWithoutTheFee_LeavesOutTheFeeTax` covers only one direction. It posts `Cart("CA", true, false)` and expects the second result to be 5.85 minus 0.4875. A separate `Cart("CA", false)` must give the same figure. Nothing checks the reverse order. That order is an entry without the fee followed by one with it. If the total is remembered from the first calculation and reused, or the fee tax is subtracted once and never restored, `Cart("CA", false, true)` probably returns the reduced figure for its second entry. It should return the full 5.85.

I want the fee tax decided from each entry's own flag, not from whatever the earlier entry in the request left behind. I still need to look at where the per-request state lives and check that both orders behave. The test should keep both existing assertions. It should add that the second result of `Cart("CA", false, true)` is 5.85, and it gets renamed to cover adding as well as leaving out the fee tax.